Pumpkins are currently treated exactly like tomatoes in two ways. Every pumpkin shot is reported to the game as a tomato shot, which skews tomato counts. Pumpkins also get the same plant parameters as tomatoes. Pumpkins should count only as pumpkins and get their own, lower value for the third plant parameter.

Tomato.Init builds a PlantParameter whose third argument is a fixed 2, and MakeShot always calls GameLogic.ShotTomato() before creating and throwing the ammo. Pumpkin probably inherits from Tomato and relies on both methods. So every pumpkin gets the tomato parameters and increments whatever ShotTomato tracks. I want Pumpkin to use 1 for that third argument and to stop reporting tomato shots.

I could override Init and MakeShot in Pumpkin. But Tomato.Init assigns param and then calls base.Init, so an override would probably have to copy that sequence or risk having param overwritten. Instead I check the exact runtime type inside Tomato, comparing GetType() against typeof(Pumpkin) and typeof(Tomato). One edge case: these are exact-type checks. Any other Tomato subclass added later would keep the value 2 but would skip ShotTomato. Tests should confirm that a tomato shot still calls ShotTomato, that a pumpkin shot does not, and that a pumpkin's parameter holds 1 while a tomato's holds 2.